Standalone filter items bound to the grid through a filtering context cannot list a field's values in the rows that the rest of the grid's filter lets through. Checked lists and ranges need those values, or all of them, so that the choices offered match what the grid shows.

The grid's internal data source class can already take a filter through SetFilter and read a row's field through GetValue by source index. Nothing returns a field's values for the rows that fit a filter of the caller's choosing, though. FilterModelClient.GetValues passes the filter minus the field's own operands, or null for all rows, through the context to a getValues delegate in FilteringUIContextClient. So the grid needs a method that answers that call without touching its active filter. I plan GetFieldValues(fieldName, filter). It walks the source in order and tests each item with an ExpressionEvaluator whose value getter goes through GetValue for that index. That way unbound and computed columns resolve the same way the grid resolves them, not through plain property access. The index is copied into a local so each lambda captures the right row.

A null filter returns every row. Duplicates are kept, because the models may count values per entry for ShowValueCounts. The grid still needs to pass this method as the getValues delegate, and that wiring probably needs a check. Tests should cover several cases: a null filter returns all values in source order, a filter on another field narrows the list, and unbound fields are read correctly.